Saving a drawing parametric's parameter links is not atomic. The method first deletes every existing link row for the drawing parametric, then inserts the new set. If the insert fails or reports no affected rows, the method returns false but the delete has already gone through, so the parametric silently loses all its parameters. Saving with an empty parameter list also counts as a failure. A failed save should leave the stored links exactly as they were, and an exception should not leave the database connection open.

Right now the method opens a SqlConnection, runs a DELETE against DrawingParametricToDrawingParametricParameter for this.ID, builds an INSERT ... SELECT string from this.Parameters, and sets oSuccessful to false when ExecuteNonQuery returns zero or less. The existing comment admits the problem: the delete has already taken effect by the time the insert's result is checked. The catch block sets oSuccessful to false and does nothing else. Because oConn is declared inside the try, the catch cannot reach it, so a connection opened before an exception is never closed.

I'll begin a SqlTransaction right after Open and pass it to both the delete and insert commands. I'll commit only when oSuccessful is still true, and roll back otherwise. I'll move the oConn declaration above the try, initialized to null, so the catch can close it when it exists. If an exception happens mid-transaction, closing the connection rolls back the uncommitted work. That avoids an explicit Rollback in the catch, which could itself throw. I'm not converting this to using blocks, to keep the method's structure as it is.

Edge case: when this.Parameters is empty, the insert string probably has no SELECT rows and is either malformed or affects nothing, so today an empty list always reports failure. I'll skip the insert entirely when Count is 0. Clearing all parameters then becomes a valid, committed save. Tests should cover three things: an insert that fails leaves the original link rows intact and returns false; an empty parameter list removes the rows and returns true; and a normal save replaces the rows and returns true.